In the print-data classes, each GetData method returns a flag named err that is true when the data was loaded successfully. That reads backwards and invites wrong checks. Rename it so it reads as success. This header loader also computes an unused two-character year value, which should go away.

In this GetData, the local err starts true. It is set to false when GetGlavaOneDokumenta returns null or an empty table, and in either case sMsg is filled with the missing-document text. The method then fills data only if err is still true, and finally returns err. So true means success, which is the opposite of what the name says. I'll rename it to bOK. Callers see only the bool return value, so that value must not change, and a rename inside the method alone is enough. The method also takes bYear from the last two characters of tprn.szText6 but never passes it anywhere, since the header lookup uses only szText1, szText3 and szText2. I'm dropping it rather than renaming it.

The sibling GetData and ResetData methods get the same err-to-bOK rename. Where the year really is passed to a query, it becomes sYear, because it is a string and the b prefix is misleading. The unused sOznaka in the other header loader is also dead and can go. A test should confirm that GetData still returns false for null and for empty results, with the same sMsg, and true when rows exist.